Clicking "ENTRY/NAME", such as "PISTOL/Select", in the test host can press the button of a different entry, likely the first in the list. The weapon menu test only selects the bow, so this goes unnoticed. Clicks should reach the named entry's button, and the test should prove it.

Click walks up from each candidate button until an ancestor HasText the entry, and HasText searches the whole subtree. The walk goes from the Select button to its entry and then to the list. At the list, every entry's Header is a descendant, so any entry name matches. The first active Select button found therefore passes for every ENTRY. The test clicks "BOW/Select" and expects id 0, so it passes either way and hides the fault.

I will give HasText an optional depth and have the entry walk check only the ancestor itself or its direct children. The entry's Header is a direct child, so it still matches, but the list no longer does. The default depth keeps the plain name match unchanged. The catch is that a label nested deeper inside an entry would no longer count, so the doc comment must say so. I'll change the test to save weapons 0, 1 and 4, probably so the pistol's Select button is usable. It then clicks "PISTOL/Select" and asserts weapon id 1, which pins down that the right entry is hit.